The rent page no longer builds against the current UI framework: its date pickers now report a date that may be empty, and the page's rental arithmetic and the booking it saves assume a plain date. I want the page to compile again and behave exactly as before: the total still counts whole days with a minimum of one, the end date is still pushed past the start date, and the saved rental still records both dates.

Today `RentPage` treats `StartDatePicker.Date` and `EndDatePicker.Date` as plain `DateTime`. It subtracts them and reads `TotalDays` in `UpdateTotal` and again when saving, calls `AddDays(1)` on the start date when the end date is not after it, and assigns both straight to `Rental.StartDate` and `EndDate`. The picker's `Date` is now probably a nullable `DateTime?`. Subtracting two of those gives a `TimeSpan?`, which has no `TotalDays`, and a nullable cannot be assigned to what is probably a non-nullable field on `Rental`, so all of these sites break. The `<=` comparison still compiles as a lifted comparison and can stay as it is.

I'll unwrap with `.Value` at each site rather than fall back with `?? DateTime.Today` or `GetValueOrDefault`. The pickers always hold a date on this page, and a silent fallback would quietly turn into a wrong rental length or a wrong saved date. If a picker ever did come back empty, `.Value` would throw, and I'd rather see that than save a bad booking. Other pages that read a `DatePicker` probably need the same look. A test should pin down that 3 Mar to 6 Mar gives 3 days and, at 40.00 a day, $120.00. It should also check that equal dates still count as one day, that the end date moves to start plus one, and that the saved `Rental` carries the picked dates unchanged.